The app does not work under Mono. The problem is libgdiplus: it can neither draw into nor lock a 16-bit RGB565 bitmap. Every off-screen buffer here is created in that format. The masked-sprite code in this class (bufor and tmpbkg, CopyBackground, copyMaskedBitmap) breaks, and so do the other buffers across the project. I want these buffers to work on Mono. The existing pixel loops should keep their RGB565 logic and keep their behaviour on the current platform. This matters because the app should run on Linux/Mono as well as on its current target.

In this class the constructor creates bufor and tmpbkg as Format16bppRgb565 and then draws into bufor through Graphics.FromImage. After that, CopyBackground and copyMaskedBitmap LockBits bkg, bufor and tmpbkg as RGB565. They walk the pixels as raw ushort values, because the bitmap and mask arrays are already in 5-6-5. On libgdiplus both steps fail: creating a Graphics on a 565 bitmap and locking one in that format.

One option is to rewrite each pixel loop to work on 32-bit pixels. That touches fragile pointer code in several places, including this class, a grid renderer and a dialog with its own stride arithmetic. It also means converting the 565 source arrays everywhere. I'd rather make the bitmaps Format32bppRgb and put one helper next to them. LockBits565 locks the real 32-bit data and hands back a separate 565 copy with a 565-style Stride, padded to 4 bytes. UnlockBits565 writes the copy back unless the lock was read-only, then frees it. The loops keep using Scan0, Stride and ushort pointers unchanged, so here I only swap the lock and unlock calls and the PixelFormat in the constructor. The comment above them should now say the buffers are locked as 565, not stored as 565.

Edge cases I need to watch. The 32-bit side is always locked ReadWrite, while the requested mode is only remembered. WriteOnly locks still get the existing pixels copied in, which is harmless. Converting 565 back to 8 bits per channel must replicate the high bits so that white stays white. The round trip 565→888→565 must be lossless, or repeated locks would drift colours. The bookkeeping should key on Scan0 under a lock, and the unmanaged copy must be freed on unlock. CopyBackground locks bkg at its full size. bkg needs a look: if it is still a 565 bitmap, locking it through a 32-bit request is probably fine on .NET, but on Mono it should be 32-bit too.

Every other creator of a 565 Bitmap also has to change: the grid's shared buffer, the dialog buffer and BitmapProvider's scaled images. Their LockBits/UnlockBits pairs have to change with them. Any place still locking 565 directly will break on Mono, so I should search the project for Format16bppRgb565. Tests should check three things. A 565 value written through LockBits565/UnlockBits565 reads back identically. A read-only lock leaves the bitmap untouched. The row offsets honour the padded stride for odd widths.